Setting the breast jiggle option to zero should switch breast physics off entirely for a newly spawned Keqing. Today nothing checks this. Players who turn jiggle all the way down expect the breast bones to stay still, with no leftover physics chain and no generated tip bones.

The existing job test already covers the physics settings. It spawns Keqing, checks that hair dynamic bones bend within a range, and then turns `KeqingSkinPlugin.Physics` off for another spawn. `BreastJiggle` is not covered. I want a zero value to mean that no `DynamicBone` rooted on a `dyn_Breast` bone gets created. A bone with near-zero stiffness parameters could still drift or add tip transforms. I need to look at the spawn code that builds the breast chains and make sure it skips them when the value is 0. Scaling the motion down to nothing is not enough.

The test sets `BreastJiggle.Value` to 0 and spawns a new instance. After one frame it asserts two things. No `DynamicBone` in the model's children, counting inactive ones, has a root whose name starts with "dyn_Breast". And `dyn_Breast_L_A01_tip` does not exist, so no end bone was generated. This goes before the global physics-off check so that hair physics stays on for this spawn and only the breast setting is being tested.